The StoreBonusButtonArea view's header has a commented-out using directive for a namespace it never uses, plus an explanatory note on the TextResources alias. This is clutter that misleads readers. The header should hold only the directives and alias the code actually needs, with nothing else changing.

Right now the file's header has a commented-out import of BRITEVEX.Trs.API.LikeDislike, with a note saying nothing from it is used. It also has a trailing comment on the alias TextResources = BRITEVEX.TextResources, pointing out that the app's StoreBonus_* texts come from there and not from BRITEVEX.Shared.TextResources. Neither comment affects compilation. They only add noise and invite someone to wonder whether the import should come back. The same kind of leftover notes sit in several other files' using blocks and aliases, so I'm clearing them across the set for consistency.

I keep the alias itself. Inside BRITEVEX.Shared.StoreBonus.View, an unqualified TextResources could probably bind to BRITEVEX.Shared.TextResources, so the alias is what pins it to the app's texts. I only drop the comment and the dead import line. Nothing else in the class changes. The check is simply that the project still builds and that text lookups in the store bonus area resolve exactly as before.